The shared enums for hardship plans have had members renamed so that their names match the canonical field and status names. This includes the ZALVORO field list, the status list, the solution type and the message levels. The extension helpers that turn these enums into labels and values still refer to the old member names, so the project no longer builds. The helpers need to use the current names. Every label, the formatted values and the reverse lookup from a label must stay exactly as they are now, because grids, filters and saved column presets depend on these strings.

The extension class maps enum members to text in four places. One switch turns a `ZALVOROField` into its column label. Two switches produce a cell value, one for a temporary hardship plan and one for an expanded proposal. A fourth turns a `StatusLstId` into a status description. A final switch goes the other way, from a label back to a `ZALVOROField`. Each of these is a switch expression whose default arm throws. A member that is renamed without updating the switch therefore either fails to compile or ends up in the throwing default.

The cause is the renaming in the shared enums. `ZALVOROField` now uses names that follow the underlying property or column. `CustomerName` becomes `FullName`, `DebtAmount` becomes `UnsecuredDebt` and `Reason` becomes `HardshipReasons`. `AccountNumber` becomes `AccountNo`, `AccountDate` becomes `AccountingDate` and `Voting` becomes `VotingButton`. `AcceptanceDate` and `RejectedDate` become `DateAccepted` and `DateRejected`. `ZalvoroStatusId` becomes `PlanStatus`. The old `CommencementDate` member, which actually meant the expected end date, becomes `ExpectedEndDate`. That last rename removes a real trap, because `StartDate` also reads `plan.CommencementDate`, and the old name suggested the two were the same thing. `StatusLstId` members now carry coded names such as `ZALVOROCreditorsVoting631`, `ZALVOROActive641` and `ZALVOROCompleted642`. `Pending` keeps its name.

I am keeping the change to a one-for-one substitution of member names. I am not touching the strings or the formatting. The labels are the contract with the UI and with stored presets, so "Customer Name", "Debt Amount", "Expected End Date" and the rest stay identical. The date formats stay as they are: "d MMM yyyy" for plans, "dd/MM/yyyy" for proposals, and the humanized range for the proposal deadline. The DTO properties are not renamed. `expandedProposal.AccountNumber` is still read under the `AccountNo` arm, and `plan.Status` is still read under `PlanStatus`. I could add aliases or keep the old member names as obsolete duplicates. That would leave two names per value, and the switches would then have duplicate-case problems, so I am not doing it.

There are a few edge cases. `FilterDesc` in the creditor debtor list casts a raw int to `StatusLstId` before calling `GetZALVORODescription`. That only works if the renamed status members kept their underlying numeric values. I still need to confirm this in the enum definition. The same applies to any persisted `ZALVOROField` values in saved presets. If the enum numbers shifted, the labels would still read correctly while the stored data silently maps to different members.

Other places have to follow the same renames. `AdminZALVORO`'s status list uses the new voting status name. The debtor list checks for `ReviveSuggestion.STHA` instead of the old hardship-plan suggestion. The message calls move to `OkayLevel.OK` and `OkayLevel.Error`. Any other reference to the old names in the solution probably needs the same treatment, and the compiler will point them out.

A test should pin down the label round trip. Every label the reverse switch accepts should map to a field whose forward label is the same string, where the two sides agree. Every status the description switch handles should return its existing text, for example `ZALVOROActive641` giving "Active" and `ZALVOROCreditorsRejected6322` giving "Rejected by all Creditors". It is also worth asserting that the plan value for `ExpectedEndDate` differs from the value for `StartDate` when the term is greater than one.